The user profile allowance form cannot show which allowance policy applies or which paper formats count as mono and colour. It also cannot record that a profile's policy overrides its account's policy. These need to display and save so per-profile allowance settings are usable.

Today the profile view model carries balances such as Balance and PostpaidBalance but has nothing for the allowance policy. The mapper's MapAllowanceToDomain and LoadModelAllowance, along with the allowance maps further down, sit behind a USER_PROFILE_OTHER_VERSION conditional, so they never compile. They refer to model.PolicyOverride, b.UserAllowance.BWMediaList and ColorMediaList, and on the domain side to Allowance, Account and OverridePolicy, and none of those members exist yet. Rather than defining the symbol, I'm adding the members those maps expect. The view model gets UserAllowance and PolicyOverride, plus a small view model holding DefaultPolicy, AllowanceType and the two PAMediaType lists. The domain profile gets Allowance, Account and OverridePolicy, documented as not stored. Then I drop the conditionals.

I write the list type fully qualified, probably because the file has no using for System.Collections.Generic. A test should confirm that when FormatBW or FormatColor is null, the lists fall back to PAMediaType.DefaultMediaList for the FormatType. It should also confirm that a post copies the allowance before setting OverridePolicy from PolicyOverride. The views and controller that bind these fields probably need a look as well.